The toggle's description can only be plain text today. It comes from the Description string. Users want richer help under a switch, such as a sentence with a link ("Needs a phone — set it up later"), bold text or other markup. At present they have to drop the built-in description and hand-wire their own element, and then the accessible association with the button is lost. The toggle should accept arbitrary rendered content as its description. It should still put that content in the usual description area and keep screen readers pointed at it.

Right now BitToggle checks Description.HasValue(true) in two places. It uses the check to set aria-describedby on the button to "{_Id}-desc". It also uses it to decide whether to render the div with that id and class bit-tgl-dsc, which writes the string with AddContent. There is no way to pass a RenderFragment. I'll add a DescriptionTemplate parameter next to Description. The two conditions have to agree, or the button points at an id that doesn't exist, so I'll fold them into one HasDescription property: true when the template is set or the string has a value. Both the aria attribute and the div will use it.

I could reuse Description for both content types, but it is a string parameter and changing its type would break callers. A separate template parameter is the common Blazor pattern. If both are set, the template wins and the string is ignored. Inside the div I'll branch between adding the fragment and adding the string. Each branch gets its own sequence number, 32 and 33. Sharing one number across different content kinds confuses the diffing. 33 doesn't collide, because the outer CloseElement calls take no sequence number. The string-only path keeps behaving as before.

A bUnit test should render the toggle with a Label and a DescriptionTemplate that mixes text and an anchor. It should then check three things: the .bit-tgl-dsc text content, that the link's href survives as markup, and that the button's aria-describedby equals the description element's id.